Every caller of Utils.GetID has to cast its result to int before using it as an id, page number, size or position. The casts clutter the code across pages, controls and data classes. GetID should hand back an int directly, so callers can use the value as it is.

Right now this control builds its UserControl from (int)Utils.GetID() and sets attr.UserControlID and bc.UserControlID with the same cast before calling Insert. Nearly every other caller does the same. One page even stores the result in a long and casts it later when it builds an Advertisement. The cause is probably that GetID returns long while every consumer wants int. Patching each caller one by one would not fix that, so I'll make GetID and its overloads, including the ones that take a default such as -1 or DateTime.Now.Month, return int. Then I'll drop the casts everywhere, including the DB provider, the business classes and the Skin pages. The long local becomes int.

The edge case is a numeric value outside int range. Today the cast in each caller decides what happens, so GetID itself now has to decide, and I need to check how it parses. Tests should confirm that a normal numeric string gives the same int as before. A missing or non-numeric value should still give 0, or the supplied default in the overloads that take one. Everything should compile with no casts left.